The selection command files of the HystemExtran extension import many namespaces they never use, such as the Database, Editor, Time, ObjectGroups, Projects and QSWrapper ones. The extension should build on only what it really depends on, so that tests can start the real extension in the host and check its toolbars.

This file in the Selection namespace opens with using directives for Fog.Common, the Database, Editor, Time, ObjectGroups and Projects namespaces of the extension, Fog.QSWrapper.Interfaces and ESRI.ArcGIS.SystemUI.Internal. The code below them probably uses none of these. They tie the file to parts of the extension, and to assemblies, that the selection commands do not need, and that probably keeps the extension from building with a smaller set of references. I will drop only those directives and keep Base, Properties, Extension.Impl, FOG.Interfaces, Win32, Carto, Framework, SystemUI, InteropServices, Geometry, Geodatabase and Windows.Forms. Adding references so the unused imports resolve would be the wrong direction.

A directive can look unused and still be needed, either for extension methods or to settle which of two types with the same name is meant. In both cases removing it can leave the compiler binding something else without failing, so a clean build alone is not the check. The sibling command files and the catchment command need the same cleanup. A test should start the host, find the HystemExtran extension among the started extensions, and check that the SelectionToolbar is registered and each of its items, including menu items, has its command.